The validator's bond checks use a local named `dated2` to mean "this lot has a dated path", that is, it uses a matrix source or has override rows. The name says nothing about what the flag means, and the three undated-schedule checks that read it are hard to follow. The same kind of unclear local name appears in several other modules. The local should read as what it is, so reviewers can follow these conditions without working out the flag's meaning. Validation behaviour must stay exactly the same.

Right now the validator computes `dated2` as `dated || overrides.Count > 0`, and the comment above it already explains this as "a dated path". Three checks then read it negated. The first requires a supplied path for callable, putable and perpetual bonds, and BondTerms for non-fixed or inflation-linked coupons. The second enforces frequency 1, 2, 4 or 12 and the day-count rule. The third guards the regular-schedule walk. The trailing "2" suggests a second version of `dated`, but the two flags differ: one includes override rows and the other does not. Renaming it to `hasDatedPath` matches the comment and makes `!hasDatedPath` read as "no dated path".

This is only a rename. I am keeping every condition exactly as it is, including how the second check groups `!integratedTerms && DAY_COUNT != "30/360"` before the `||`. The comment describes that grouping. Changing it would change which lots are rejected, so it needs its own decision and does not belong in a naming cleanup. I also keep `dated` as it is, because it still means only the matrix-source part. The local is used only in this block, so no callers are affected. I still need to search the method for any other use of `dated2` before building.

I am doing the same in the other modules. In the constraint builder, `wsol` becomes `baseNominal`. In the ledger, `out_` becomes `received`. In the reporting code, `spotC` becomes `residual`. In the HiGHS wrapper, `model0` becomes `modelStatus`. In the optimizer, `bn` becomes `bondId` and `stat` becomes `yieldOrSpread`. In the planning constraints, `icopy` becomes `ruleCopy`. No test should need to change. The existing validator tests for callable/perpetual AUTO bonds, unsupported frequencies and maturity alignment should still pass, with the same messages on the same rows and columns.